Several engine test classes each carry their own copy of the same setup and teardown: the fake CastleApplication with a 1136×640 screen made without running its constructor, the reflection lookup of its Singleton setter, singleton resets, and the fresh LocalUser. The copies drift and are tedious to keep in step. Each test class should use one shared version of this state handling.

In BoardTests, the setup looks up CastleApplication's static Singleton property by reflection, restricted to declared public statics. When no app exists, it builds one with FormatterServices.GetUninitializedObject so the launcher never runs, sets Width to 1136 and Height to 640 (UIGameBackground reads only the screen size), and stores it in the property. The finally block clears the property again, but only if this test made the fake. TutorialTests builds its fake app the same way. MapRoutingTests and TutorialTests also each reset FrameLoop, LocalUser, GameEnviroment and SingletonClass fields by reflection in their own way.

I am moving this into a shared test helper. It holds the property lookup and a factory for the sized, uninitialized app, plus fresh-start and end routines the other test classes can call. BoardTests only needs the app pieces. I keep its fakeApp guard exactly as it is, so a real Singleton is never replaced or cleared. Its own import of Runtime.Serialization then goes unused, and I drop it. The board tests should pass unchanged. They already pin down that the fake app has the board's screen size and is cleared afterwards.